The main form's code mixes two styles when it touches its own private fields. The culture, configuration and HUD timer fields are written as `this._culture`, `this._config` and `this.timerHud` in some places and bare in others, sometimes in the same method. This makes the form harder to read and review, and it clashes with the tidying going on in the rest of the project. I want these field uses written in one consistent, unqualified style. Nothing the user sees may change: formatting, window sizing and settings saving must behave exactly as they do today.

The form keeps a `CultureInfo` in `_culture`, a `Config` in `_config`, and a `System.Windows.Forms.Timer` in `timerHud`. The constructor sets all three up. It fixes the culture to en-US, loads the config, sizes the window from `_config.windowSize`, and maximizes it when `_config.windowMaximized` is set. It also creates the HUD timer and hooks its `Tick` to `timerHud_Tick_1`. Later, the tournament statistics code formats ROI and money with `_culture.NumberFormat` and dates with `_culture.DateTimeFormat`. That covers the ROI label, the money per tourney label, and the best win and worst beat labels. On shutdown the form writes the window size back and calls `Save()` on the config.

The problem is only about style. The same fields show up both ways. `this.Size = new Size(_config.windowSize)` sits right next to `if (this._config.windowMaximized)`. The save path writes `_config.windowSize` bare and then calls `this._config.Save()`. A reader has to stop and check whether the two spellings mean different things, and they never do. Other files are being tidied alongside this one, with renamed enum members and cleaned-up types, so this form should match.

I will drop the `this.` qualifier from uses of `_culture`, `_config` and `timerHud` and leave everything else as it is. I will not strip `this.` across the whole form. Calls such as `this.InitializeComponent()`, `this.Size`, `this.WindowState`, `this._threads` and the `this.timerHud_Tick_1` handler reference stay as they are. A sweeping removal would touch far more lines and make the review noisy. The leading underscore on `_culture` and `_config` already marks them as fields, so the qualifier adds nothing there. `timerHud` is a plain designer-style name, but it is created and wired right next to the other two, so I treat it the same way to keep that block consistent. Adding `this.` everywhere would also be consistent, but it goes against the direction the rest of the cleanup is taking.

One thing needs care. Removing `this.` is only safe if no local variable or parameter with the same name hides the field. If one did, the bare name would silently bind to the local, and the behavior would change with no compile error. I need to check the constructor and each statistics method for locals or parameters named `_culture`, `_config` or `timerHud`. The parameterless constructor and the reader-based methods probably have none, but I will confirm that rather than assume it. The catch blocks around the reader code stay the same. When there are no rows or a null aggregate, the field access or cast still throws and the zero defaults still appear.

Nothing else has to change for this form. The fields keep their declarations, types and names, so other code that uses them is unaffected. The handler wiring keeps the same method. The order of setup in the constructor also stays the same: the timer is created, cross-thread checks are disabled, then the culture and config are set and the window is sized.

Since the goal is no change in behavior, a test should confirm exactly that. The project must still build. The constructor must still produce an en-US culture, size and maximize the window from the saved config, and leave the HUD timer non-null with its tick handler attached. The tournament labels must keep their formatting, with ROI using "0%", money using "0.00", and best win and worst beat using "0" bb plus an en-US date. Closing the form must still save the current window size through the config.